When FormSubmit is pointed at a form that has no action and the page has no element with id "submit", it crashes instead of submitting. Such a form should be submitted to its own page, so that plain forms work.

FormSubmit picks a form by index and calls form.submit() when form.action is not empty. Otherwise it fetches the element with id "submit" and calls its click method late-bound, through GetType().GetMethod("click"). When getElementById returns null, calling elm.GetType() throws. If the element exists but GetMethod finds no "click", onclick is null and Invoke throws. Either way a simple form with no action breaks the call. A form without an action posts to its own URL anyway, so calling form.submit() is the right fallback. I keep the reflective click when it is there, because pages with a "submit" element probably depend on its click behaviour. I guard both nulls and fall back to form.submit() in each case. I also extend the comment above the branch.

The test should navigate to a page whose form has no action and no "submit" element, call FormSubmit with index 0, and check that the browser lands on the same path with the field in the query, for example "plain?x=1". That shows a GET submit went to its own page.